The chat code has two confusing names. The method that fills the chat list from a notification response is called BindBindChatListUI, with "Bind" doubled. A comment also refers to it by that name. The ParticipantModel that describes the current referral or scheduled chat, and that is later sent to the hub with image messages, lives in a field named obj. It is assigned and read in several forms and in the toast notification code. Please give both clear, descriptive names throughout so the chat flow is easier to read and maintain. Behaviour must stay exactly the same.

Today the notification path builds a PairedChatList through DataAcessLayer.CallBindChatViaNotification and passes it to BindBindChatListUI. The doubled "Bind" reads like a typo. The comment in the referral-pair branch repeats the same name when it explains that ReferralPairId applies only to one load. Separately, several handlers create a ParticipantModel from the ViewSendReferal fields and store it in a field called obj. In this file that happens in the referral branch before ChatGroupJoin, with ChatType "Refferal" and an empty PhoneNo. The name says nothing about what the object is. Elsewhere the same object is passed to the hub's SendImageMessage, and a reader cannot tell from obj that it identifies the chat participants.

The fix is purely a rename. BindBindChatListUI becomes BindChatListUI, and the comment is updated so it names the real method. The field obj becomes chatParticipant. That name says the object is the chat's participant model and avoids the vague "obj". I am keeping the type, the field's visibility and every assignment as they are. Only the identifier changes, so the order of property sets, the values and the ChatGroupJoin call stay identical. I am deliberately not folding the repeated property-setting blocks into a helper, even though the code invites it. That would turn a mechanical rename into a behavioural refactor, and the blocks differ in ChatType and PhoneNo between referral and scheduled chats. I also leave the existing spellings "Refferal", "Bussiness" and "ViewSendReferal" alone, because they are string values or names used beyond this field and method.

The rename has to cover every place the field is declared or used. In the toast notification class the private field declaration changes, along with its two referral blocks. The scheduled-chat form has blocks that set ChatType "Scheduled" with the patient number, and those change too. The image-sending code passes the field to SendImageMessage in several places. Each of those classes probably declares its own field, so each declaration needs the new name. Other declarations or uses outside what I have checked still need a search, because a missed one fails to compile rather than misbehaving silently. BindBindChatListUI is private, so its callers should all be in this file, but I will grep to be sure.

One edge case is the string "SendImageMessage". It names the hub method, not the field, so it must not change. The ParticipantModel is serialised by value, so renaming the C# field does not change what the server receives. Also, Convert.ToInt32 on non-numeric text still throws, as the toast comment notes, and the rename does not touch that.

Tests should pin down that nothing observable changed. The notification load should still bind the same chat list. A referral join should still build a participant model with the same IDs, names, ChatType and PhoneNo and then call ChatGroupJoin with the same business IDs. An image send should still hand the same model to SendImageMessage. A clean build confirms no stale references to obj or BindBindChatListUI remain.